The boss-level game controller is hard to read because several names are misspelled or misleading. The "boss destroyed" flag is spelled "bossDestoyed", the spawned hazard in the wave loop is called "hazardt", the newly created boss is held in "bossStatus" although it is the boss itself, and the level-complete screen is held in "sText". Please give these clear, correctly spelled names that say what they hold. Keep the game's behaviour and the public DestroyBoss entry point exactly as they are. The same kind of names in the other controllers should get the same treatment.

The controller has a few jobs. It creates the object pools and clears the boss flag at startup. It runs a wave loop that takes a pooled hazard, positions it, activates it and restarts its behaviours. It spawns the boss once the level is nearly done. Through a private flag, it shows the results screen once. DestroyBoss only sets that flag. Per the existing comment, the next AddScore call then clears the flag, hides displayText, checks the mission score star, shows the video ad and sets up the level-complete screen. None of that logic is wrong. What is wrong is that the names get in the way of reading it.

"bossDestoyed" is a typo. It is the kind of thing that makes a search for "Destroyed" miss the one flag that matters in the boss flow. "hazardt" has a stray letter with no clear meaning. "bossStatus" suggests a state value, yet it holds the GameObject returned by Instantiate of bossPref. "sText" suggests a text element, yet it is the instantiated levelComplete object whose Done_LevelComplete component receives the next level, the scores and the total. I plan to use bossDestroyed, hazard, boss and complete, each matching what the variable actually is.

I keep this to renaming, with no restructuring. The wave loop repeats GetComponent calls several times per hazard, and the results block calls GetComponent<Done_LevelComplete> three times. Caching those would be tempting, but it would mix a behaviour-neutral cleanup with a real code change. I also leave DestroyBoss alone, because it is public and other scripts call it. Only private and local names change, so nothing outside this class has to follow, and there is no public name to keep a compatibility shim for.

Renaming a private field in a Unity component can matter if the field is serialized, because scenes would lose the stored value. bossDestoyed is a plain private bool without any serialization attribute here, and it is reset to false at startup anyway. I don't expect any saved data to depend on it. hazard, boss and complete are locals, so they carry no such risk. I also need to check that no new name clashes with an existing member. In particular, "hazard" must not shadow a field or be confused with the hazards array. It stays distinct because of the plural.

The sibling controllers use the same habits. The survival controller has "hazardt", "ovject" and "(totalDistance)". The pooling script has "ovject". I'll rename those in the same pass so the spawning code reads alike across game modes. In the survival pool setup, cryptic locals like sP and sR are worth clarifying too. The existing comments about Random.Range's exclusive upper bound, and about the last hazard being reserved for the halfway bonus with no pool of its own, stay as they are.

Testing should confirm that nothing observable moved, since there is no new behaviour to cover. The project must compile with no leftover reference to the old spellings. In a boss level, waves should still draw only from the pooled hazards and start their destruction, firing and evasion behaviours. The boss should still spawn and start firing and evading. After DestroyBoss, the results screen should appear exactly once on the following AddScore, with the same score strings, gold asteroid flag and mission star flag as before.